In the inspector's custom metadata editor, each row has a key field and a remove button. If I type text into a row's key field that matches another row's existing key, the field keeps that text, because the row is not renamed when the key already exists. When I then press that row's remove button, the wrong entry disappears: the row named by the typed text goes, and the row I clicked stays. The remove button should always delete the entry that belongs to its own row, whatever is currently typed in that row's key field.

The remove handler reads the channel's current dictionary, not the snapshot from the start of the frame, so writes made earlier in the frame are kept. It then calls Remove on that dictionary with the key as currently typed in the field, @editedKey, and writes the result back with SetValue. The code's comment assumes that an unknown typed key leaves the dictionary unchanged. That assumption fails when the typed text equals another row's key. The rename is skipped because the key exists, but the text stays in the field. Remove then deletes the other row's entry, and the row the user clicked survives.

The fix is to remove by the row's stored key, @key, the key the row was drawn for, instead of the edited text. I considered keeping @editedKey and first checking whether it matches @key. That adds branching and still has no meaning when they differ. The button belongs to the row, so the row's identity is what should go. Reading the current channel value stays as it is, so other writes made earlier in the same frame are still kept. If @key is somehow already gone, Remove returns the dictionary unchanged, which is harmless. The comment needs rewording to match.

The test should reproduce the exact scenario through real input. The setup is a property with two metadata entries ("unit" and "range"), and the keys are taken in the dictionary's enumeration order, which is probably the drawing order. Driving an ImGuiLayer over an SKSurface, the test clicks the first row's key field, selects all with Ctrl+A, and types the second key's characters. It then clicks empty space below the rows so the field is left without a rename, and clicks the first row's remove button near the right edge. After Update, the property's CustomMetaData should hold exactly the second key.

Those click coordinates assume a particular layout and are fragile; they probably need checking against the real row height and button position. The test also needs the new usings for Skia, Stride math, Windows Forms keys and the VL notification types.